Requesting a multisampled pixel format never actually gives multisampling. Creating a context with MultiSample set quietly falls back to a plain GDI-chosen format. Antialiased output is expected whenever the format asks for it and the driver supports it, so the ARB pixel-format lookup has to work.

Right now, when format.MultiSample is set, the code asks wgl.GetProc for wglChoosePixelFormatARB on the window's hdc and tries it before falling back to Gdi32.ChoosePixelFormat. Extension entry points only resolve while some GL context is current, and at this point none is. So the lookup probably returns null every time, formatIndex stays 0, and we always land on the non-multisampled GDI format. I can't create a temporary context on this window first. SetPixelFormat can be called only once per window, so that would lock in a format before the ARB query runs.

So I'll create a throwaway Control and a RenderingContext on it inside using blocks. That makes a context current while I fetch the proc and call it against our real hdc, and both get disposed afterwards. The null check on choose and the count > 0 check stay in place, so drivers without the extension still fall back to ChoosePixelFormat. Two things still need a look. First, whether disposing that RenderingContext leaves some other context current, or leaves none, and whether either matters for the context we create next. Second, whether this constructor running recursively on the dummy with MultiSample off behaves cleanly. A test should check that a multisample request on a capable driver ends up with a formatIndex different from what ChoosePixelFormat would pick.